The photo-picking code carries leftovers that make it harder to read and produce compiler noise. It has redundant casts on the current Android activity and a scaled texture stored in a variable that is never used. It also allocates a throwaway 1x1 texture that is always replaced, and keeps temporary locals that only rename a parameter. Please tidy this so readers are not misled about which texture reaches Lua or gets saved. Nothing may change in what the gallery or camera flow does, what Lua receives, or what ends up on disk.

Today `AJC.GetStatic<AndroidJavaObject>("currentActivity")` is cast to `AndroidJavaObject` even though the generic call already returns that type, in both the gallery and the camera entry points. In the `m_type == 0` branch, `ScaleBilinear(tem1, 160, 160)` is assigned to `tem2`, yet only `tem1` goes to `ReadPhotoSuccess`. The old comment calls this computed-but-unused, which hides the point. In the aspect-ratio branch, `tem1` starts as `new Texture2D(1, 1)`, a native texture that every path then overwrites. `TexToSprite` and `SaveTexture` each hold a local that just mirrors a value already at hand.

None of this is a functional bug. It is noise that misleads: someone reading `tem2` would think the 160x160 result is thrown away. I keep the `ScaleBilinear` call and drop only the unused assignment. That call probably resizes `tem1` in place, so removing the call would change what Lua receives. I also rewrite the comment to say Lua gets `tem1` at 160x160 after scaling, and I still need to confirm in `TextureUtility` that the scaling really works on the passed texture itself. For `tem1` in the aspect-ratio code, I declare it without an initializer instead of keeping a dummy allocation. The compiler's definite-assignment check will then tell me if any branch of the width/height comparisons fails to set it before use. If it complains, that exposes a real gap the 1x1 texture was papering over, and I would look at that path instead of restoring the dummy.

The same patterns exist in `ShareManager`: a pass-through `saveImageTex` in the save routines, a `fs = null` after dispose, a pre-declared `filename`, and `path` locals that shadow the field `this.path`. `CConfigLoadManager` also has a string initialized then immediately reassigned. I clean those alike so the project reads consistently. When inlining the `path` returns, I must make sure the bare `path` still resolves to the field and not some other name in scope.

A test should pin down that behavior is unchanged. The texture handed to `ReadPhotoSuccess` should still be 160x160, and the sprite from `TexToSprite` should cover the full texture rect with a zero pivot. `SaveTexture` should write the same JPG bytes as `EncodeToJPG` on the input. The Android calls `OpenGallery` and `takephoto` should still be invoked on the current activity.